The barracks tests cover opening the equipment slots, but nothing checks upgrading an item from its info view. We want end-to-end tests for two cases. First, an item the player can afford shows the normal upgrade button. Pressing it raises the level by one, charges the price the equipment levels table gives for the next level, and keeps server and client gold in step. Second, a player one coin short sees the other upgrade button and the game's "insufficient currency" dialog, and nothing is spent or levelled. Upgrade pricing and gating are easy to break and should be pinned down.

The existing tests in this class open the barracks with OpenBarracks, show a hero with ShowHero, open an equipment slot with OpenSlot, and leave with Back. None of them clicks an inventory item and upgrades it. The upgrade path has two visible branches in ItemInfoViewItemCell: upgradeButton when the player can pay, and undeadUpgradeButton when they can't. Nothing tests either one, the price, or how client and server stay consistent afterwards.

For the affordable case I take the Knight's Sword from the fake server's PlayerState and read its level and the player's soft_currency. I compute the price with GameDataManager.getUpgradeCostForEquipment(stars, level). I also check it against the raw row in equipmentLevelsData keyed by stars and level + 1, reading "soft_currencyRequired". That check pins down the off-by-one meaning: the cost for level N is the next level's row. Then I click the inventory cell, run one frame, and assert that upgradeButton is active and undeadUpgradeButton isn't. After clicking, I wait through GameSession.RunUntil until the client's Equipment reports level + 1. I then check that the server's level and gold moved by exactly the price and that the client's currency caught up. Last, upgradeButtonText should contain the cost of the level after. That shows the cell refreshes rather than keeping the old price.

The unaffordable case needs the player exactly one coin short, the tightest edge of the gating comparison. I could mutate PlayerState directly, but the client would never hear of it, and the button state comes from client data. So I add a small ChangeGold helper. It alters currency under the player lock, takes CurrencyData, sends an RxAccount_CurrencyUpdateMessage the way a purchase would, and waits until the client's gold matches. Going through the real message path is better than poking ClientAccountData, because the test then also exercises how the game applies currency updates. AlterCurrency's return value is asserted so a refused change fails loudly and does not quietly test the wrong state.

In that state the undead button should be the active one. Clicking it should make ScreenDirector.Director.currentDialog a BasicDialogController. Its title should be the localized "equipment_inventory_upgrade" and its message "insufficient_currency". I compare against getLocalizedString rather than literal text, so localization changes won't break the test. I run a frame before pressing ConfirmButton so the dialog is fully live, then another, and assert that the dialog is gone. Gold should still be price − 1, and the sword's level should be unchanged on both server and client.

Because the second test drains shared session gold, the restore has to run even when an assertion fails, or later tests inherit a poor player. So the body sits in try/finally with ChangeGold(spent) in the finally. The first test leaves the sword one level higher. That probably matters to other tests only if they assume a fixed level. I read levels at run time instead of hardcoding them, so these two stay order-independent. That still needs a look across the rest of the suite.

No production code changes. Everything used already exists on the game and fake-server side, apart from the private helper. Both tests end with Back on the equipment screen and the barracks, so the world map is left as the other tests expect.